In the variable picker, the search range does not follow the number of names when that number changes by undo or by auto-naming. After undoing a resize, a search still covers the old, larger range. After auto-naming past the end, the new names are outside the range. The search should always cover the current list.

Today only the resize path, where tempVarList replaces varList, sets dial_search1 and dial_search2's MaximumValue. It also moves an upper bound that sat at the old end (dial_search2.Value == varList.Count) to the new end. Other paths that swap varList and then call UpdateVarNumMax leave the search dials alone. Undo with Ctrl+Z is one of them, and growing the list by auto-naming is probably another. So after setting the maximum to 20 and undoing back to 10, an empty search still runs over 1..20.

I'll move the dial update into UpdateVarNumMax, since every count change already goes through it, and drop the copy from the resize path. Inside UpdateVarNumMax, varList is already the new list, so I can't compare with varList.Count. Instead I take the dials' current MaximumValue as the old count and check it before setting the maximum. An upper bound the user has narrowed stays where it is. What happens to it when the maximum shrinks below it depends on how NumericUpDownDial clamps, which still needs a look. A test should set the maximum to 20, undo, and check that an empty search finds only 1..10. It should then auto-name 11..12 and check that "Ext12" is found.